The shape tools (line, ellipse, rectangle, arrow) do nothing in the WPF ink window. When one is chosen, the canvas stops drawing ink, but dragging across it draws no shape either, so the tools are dead buttons. The code that turns a finished shape into strokes and records an undo step is compiled out because it depends on a cross-platform ink surface that no platform has. A drag that ends while a shape tool is chosen should draw that shape into the canvas's strokes at the current pen size's width, and the result should be undoable like any other ink.

Right now drawShape sits inside an INK_SURFACE_STANDARD block, so it is never compiled. It takes an InkSurfaceController that is aliased to the cross-platform controller and a callback over the cross-platform Stroke[]. newStrokeUndo is compiled, but it is tied to that same Stroke[] and to a non-generic UndoState. The WPF ink window keeps System.Windows.Ink strokes and has its own undo and clear, so nothing it owns fits these signatures. That is why the shape path was left out, and why choosing a shape tool leaves the user with nothing.

I don't want to give WPF a second ink canvas built on the cross-platform Stroke just to reuse this code. Instead I'll make drawShape generic over the stroke type, taking InkSurfaceStandard.InkSurfaceController<StrokeItem> and an FSharpFunc over StrokeItem[]. newStrokeUndo becomes generic over StrokeItem and TextItem and builds DraleRel.InkWindow.UndoState<StrokeItem, TextItem>.NewStroke, so it plugs straight into a window's LoadWindowParams.newInkUndoState. WPF can then pass in a controller over its own Stroke, one that reads, replaces and appends to inkCanvas.Strokes. DrawnShape now lives in ShapesSurfaceStandard, so its using moves outside the conditional block. The remaining guarded alias switches to InkSurfaceController<DraleRel.InkCanvas.Stroke>. newStrokeUndoState, newUndoState and clearInkOnLastScreen stay compiled out, since they really do drive a canvas of the cross-platform Stroke, and the header comment should say exactly that.

Other pieces go alongside this. The module needs a createShapesSurface that wires drawShape and newStrokeUndo to ShapesSurfaceStandard, plus the circlePoints table and calculateScreenPosition for ellipses. The WPF side needs something like AddShapesSurface that starts a drag only while a shape tool is chosen and converts each shape into a pressure-independent stroke. Two things need care. The ellipse case of DrawnShape takes radiusY before radiusX, which is easy to swap. The circle points must close the loop.

Tests should check that newStrokeUndo hands its argument on wrapped in UndoState.NewStroke. They should check that calculateScreenPosition maps (0.5, -1) with radii 10 and 4 about (100, 50) to (105, 46). They should also run drawShape against a fake controller and confirm one shape is added and one undo state is raised per drawn shape.